The chunk cache no longer lines up with the types it uses. Chunk now exposes its dimensions, stride and grid index under readable names, and the related members on the input state, the chunk query helpers and the deny messages have been renamed as well. The cache still uses the old short, unclear names, so it does not build against them. Please bring the cache onto the current names. Loading saved chunk data, counting spawn blocks, clearing state and linking neighbouring chunks must all behave exactly as they do now.

Today the cache reads a chunk's position through position.nb and position.nd, and a chunk's grid index through chunk.Coordinate.nb and .nd. It takes chunk dimensions from Chunk.DefaultSize.mf, .mg and .mh and the column stride from Chunk.LayerStride. It creates chunks with Chunk.Acquire, checks the game mode through GlobalState.DefaultInput.sz, clears ChunkQueries.css and ChunkQueries.csv, and formats the spawn-count message with DenyMessages.bxp(). The Chunk type now declares FlattenOffset, Index, Size and Max (Size is a Vector3byte of 0x10, 0x80, 0x10, FlattenOffset is 0x800). The chunk query code already uses Index.X/Index.Z and Size.X/Size.Y/Size.Z. So this file is the one still pointing at members that no longer exist, and that is why it fails to build.

The main risk is getting the axis mapping wrong. I need to confirm which old letter meant which axis before I swap names. In ReadChunkData the height for version 3 and later is DefaultSize.mg, and the fallback is 255. The byte count is mf*height*mh. In the spawn scan the inner y loop runs to mg, and the column start is x*stride + z*mg. That makes mg the vertical axis, so it becomes Size.Y, while mf and mh are the horizontal axes, X and Z. This is consistent with the stride: 0x800 is 16 times 128, which matches the layout x*FlattenOffset + z*Size.Y + y. For positions and indices, the query code already maps nb to X and nd to Z, and I follow the same mapping. The neighbour links keep their offsets exactly: east is Z+1, north is X-1, south is X+1, west is Z-1, and the diagonals combine these. Only the member names change.

I am deliberately not changing behaviour while I do this. ChunkAt passes position.X and position.Z straight to GetChunk, just as it passed nb and nd before. GetChunkByXZ in the query code divides by the chunk size first. Whether ChunkAt's callers pass a chunk index or a block position is worth a look, but that is a separate question from making the file match the renamed members. The 255 fallback for older save versions also stays as it is.

The class also needs the WeldaVo.Guncraft namespace imported, since Chunk lives there. It probably also has to become partial, because it looks like more of ChunkCache is declared elsewhere; I still need to check that the other declaration exists and agrees on the base class. The mapping for EffectSlots, PendingCells, Mode, Create and Message1000 should be checked against their declarations. This is to be sure each one is really the member the old name referred to, and not just one with a similar shape. BlockPos is still the parameter type here, so I need to confirm it still resolves after the namespace changes.

Other files need the same treatment. The query helpers and the server are already being moved to the new names. Any remaining references to DefaultSize, LayerStride, Coordinate or Acquire elsewhere in the project will need to be updated too, or the build will keep failing.

For tests, I want a load of a version 3 or later chunk and an older one. Each should check that the number of bytes read equals X times height times Z and that block types land at the same indices as before. A spawn-count run on a map with known red and blue spawn blocks should give the same count. Neighbour linking on a small grid should attach each of the eight directions to the same chunk as before. Clearing should still empty every query collection and reset the pool.